After backing out of a second-level page in the hub menu, the cursor position from that page is kept. Reopening a page starts on a stale row instead of the top. Escaping should keep the first-level selection and reset the second-level cursor.

In the back-out branch, the menu sets `timer = clickDelay` and clears `pos[layer]` unless `layer == 0 && currentState != CurrentState.Hub`. In that excluded case nothing is reset, so `pos[1]` probably survives the escape. The next page opened then starts wherever the cursor last was. I want `pos[0]` left alone so the first-level choice is remembered. The fix is an else branch that zeroes `pos[1]` in that case, rather than widening the condition, which would also wipe `pos[0]`.

An existing test taps Escape, moves down four, presses Enter, then Left, and expects the menu colour and font colour to change. It probably only reached the colour row because a stale second-level cursor was already on it, so it needs an explicit Down first. A new test should open the hub, go down four, enter, move down two and escape. It should then check that `layer` is 0, `pos[0].Y` is 4 and `pos[1]` is `Vector2.Zero`.